In the second payable check, typing a non-numeric supplier ID crashes instead of showing the "ID must be greater than 0" message. Resuming after a pause re-checks the last row, so anomalies can be listed twice. A full pass does not always show 结束.

Right now the supplier-ID guard calls Convert.ToInt32 on the trimmed text. Input like "abc" throws before the "输入的ID必须大于0。" message can appear. I'm switching to int.TryParse so bad text and values of zero or less both reach that message. On that early return I also reset progressBar2.Maximum to 0. The start logic probably reads Maximum to decide between resuming and starting fresh, so that still needs a look.

In the loop, _当前数组下标2 is set to i after row i has been processed. If the resume code starts from that index, row i runs again and Add_异常应付2 can record it twice. Storing i + 1 makes it point at the next unprocessed row. The comment says the caption only changes to 结束 when the bar reaches Maximum. Maximum may not equal the row count, so after a complete pass (i reaches Rows.Count) I set Value to Maximum. A paused run leaves early with i below Rows.Count, so it does not get this.

Tests should cover four cases: non-numeric and non-positive IDs, a pause and resume that never repeats a row, and a full pass ending with the 结束 caption.